Exporting a compare report does not work as intended today. The "Export" action for a base/compare file comparison opens the report view window instead of the export dialog. Also, the compare export is handed no query at all, so the exported output does not reflect the compared rows. The wanted outcome: exporting a compare report opens the export dialog and exports the query's rows, still colour-coded by change type.

In ShowExportViewer, when IsCompareRprt is true, the call to xMain.ExportReportsInteractivewithMDB passes Nothing where the query belongs. It passes True for highlighting, along with ComapareOptions and the "Change Type" column. The non-compare branch passes strQuery and False. So a compare export has nothing to say which rows to export, even though the caller builds reportQuery and passes it in. The doc comment claims this is deliberate ("highlighting instead of the query"). I'm treating that as the bug: highlighting should apply to the query's rows, not replace them. The fix is to pass strQuery in the compare branch too. The highlighting flag, options and column name stay as they are, and the summary and inline comments get corrected.

The compare caller's "Export" branch also passes ExportOrViewAction.ShowReportViewWindow, so it opens a viewer rather than the export dialog. It should pass ShowExportDialog. I should check what ExportReportsInteractivewithMDB does when the query is non-null and highlighting is on, since the Nothing path may have been its only tested route. A test should pin down two things. An exported compare report should contain exactly the rows from reportQuery. Those rows should keep the Added green, Deleted red, Modified blue colouring.